The month-view layout code and several nearby schedule files are cluttered with casts that do nothing, such as (int) on values that are probably already int, a Control cast just to read Font, and UIElement casts around elements passed to ChildElements.Add. They add noise and hide the real types. Remove them so the code reads plainly and behaves exactly as before.

When it positions the header, the month element sets headerUIElement.Rect, moves rect.Y down and shrinks rect.Height, each time casting monthMetricsInfo.MonthHeaderSize.Height to int. The font resolution casts this.MonthViewMulti to System.Windows.Forms.Control only to read Font. Those casts look redundant. MonthHeaderSize is probably a Size whose Height is already an int, and the control probably exposes Font directly. Before dropping the int casts I need to confirm that MonthHeaderSize is a Size and not a SizeF, because dropping the cast on a float would stop this from compiling. I also need to confirm that MonthViewMulti's Font is the inherited Control property and not something hidden by a different member.

The same cleanup applies across the other schedule files. That covers the enum cast on AppearancePropFlags, the Cursor casts, the IEnumerator casts on an IDictionaryEnumerator, the ControlUIElementBase cast, Math.Max results and the UIElement casts. I keep it strictly to casts so that behavior does not change. The existing layout and rendering tests should pass as they are. A check that the header height and day-area rect come out the same is enough.